The carousel has two problems. When a programmatic ScrollTo finishes on Android, the scroll-stopped event can still fire, so listeners react to a scroll they started themselves. Also, ScrollTo accepts an index past the end of the item list and passes it on to the underlying scroll. Out-of-range indexes should be rejected like negative ones, and an awaited ScrollTo should not also raise a stop notification.

When the scroll state reaches Idle, the handler completes the pending _scrollToEnded task source. On Android it then un-pauses image loading and, when _manualScrolling is false, raises OnScrollStopped with _currentCenterIndex. A programmatic ScrollTo has no drag, so it ends up in that branch as well. The caller awaiting ScrollTo gets its completion, and OnScrollStopped fires too, which probably makes subscribers handle the same scroll twice. TrySetResult already says whether this Idle actually completed an outstanding ScrollTo. I want to keep that result and raise OnScrollStopped only when it is false and _manualScrolling is also false. ImageService.Instance.SetPauseWork(false) has to run in every case. The `== true` comparison covers a null _scrollToEnded. One edge case: if the task source has already been completed, TrySetResult returns false and the event fires again. That is the right outcome for an Idle that no ScrollTo is waiting on.

In ScrollTo, the guard checks only for a negative index, a null collection, or an empty one. Adding `index >= Count` sends past-the-end indexes through the same error path, which tracks the error with the existing message. Tests should cover three cases: Count is rejected and Count-1 is accepted; awaiting ScrollTo on Android raises no OnScrollStopped; an Idle with no pending ScrollTo still raises it.